On the new-world page, picking a saved pack should fill the form from that pack. That breaks when the pack's scenario has a way to win of its own, such as the built-in Reputation scenario. The scenario gets ticked, but the race the pack names, for example "Most completed", does not stay selected. The player then starts a different game from the one the pack describes. The pack's race should stay chosen alongside its scenario, and the page should still show the note that the scenario has its own way to win.

When a pack is picked, NewGame probably copies the pack's options into the form and then ticks the pack's scenarios. Ticking a scenario that brings its own victory condition seems to reset or override the victory choice. So whichever step runs last decides the race, and the pack's `Options.Victory` (MostOf here) gets lost. I want loading a pack to apply its scenarios without letting them override the race the pack names. One way is to restore the pack's race after the scenarios are applied. Another is to let the scenario set a race only when the pack names none. I lean towards the second, since it keeps the pack as the source of truth. Ticking a scenario by hand can go on suggesting its own race.

The edge cases are these. A pack with no race should still get the scenario's default. The note "Your scenario has its own way to win" must still appear, so the scenario really is ticked and not silently dropped.

To pin this down, I render the page itself with bUnit. The World helper needs a way to render pages against the running host: a context with loose JS interop, the host's PlayerGame as a singleton, and the host's services as fallback. For the fixture, I make the existing `Harbour()` pack internal so other tests can reuse it. The test gives Harbour MostOf victory and the Reputation scenario, then saves it with PackStore. It clicks the "Lantern Quay" theme button and asserts two things: the note is in the markup, and the "Most completed" victory input is checked.